The command-driven driver that plays the game from standard input can press, release, type into fields and set toggles, but it cannot move a Slider. Screens with sliders, such as volume settings, therefore cannot be driven or tested this way. It should be able to set a slider to a value between 0 and 1.

Today the command switch knows release, type, toggle and quit. Each known command other than quit hands the path, and any argument, to an EngineHost helper and stores whether the object was found. Anything else prints "unknown command". A script that needs to set a slider has no way to do it. I'll add a "slide PATH VALUE" command in the same style as toggle, backed by an EngineHost.SetSlider helper that also returns whether the path was found. I also need to list it in the usage comment at the top.

The value is parsed with float.Parse under CultureInfo.InvariantCulture, so "0.5" reads the same on a machine whose locale uses a comma. A missing value falls back to 0, the same way toggle treats a missing argument as off. A malformed number would throw, which probably deserves a look. A test should check that the slider ends at the given value and that a wrong path reports not found.